The builder-settings tests in the MaterialRipple test suite each draw the layout onto a fresh canvas and compare against one long newline-joined string, or only check its ending with EndsWith. When one draw operation is wrong, the failure message is hard to read. The EndsWith check can also pass on a longer line that merely ends the same way. These checks should compare the recorded draw operations one by one, as the ripple tests already do.

Right now AssertSettingsShow sends a Down event, builds a new Canvas, calls layout.Draw and compares canvas.ToString() with a single string holding five operations joined by "\n". After the Up event and a sleep of 100 + 75 ms it draws again and uses Assert.EndsWith to look for the final drawCircle at radius 38.1. A mismatch anywhere shows up as one long string diff. EndsWith is also weak: a line carrying extra text in front would still pass. The ripple tests already have a private Frame helper that does the same canvas-and-draw sequence and returns an array of strings. I would rather reuse it than copy it or keep a hand-built canvas in this file, so I make Frame internal and call RippleTests.Frame.

I then write the first check as Assert.Equal against an array of the five expected lines. For the second frame I compare Frame(layout).Last() exactly with the drawCircle line, which needs System.Linq. The Android.Graphics import goes away because this file no longer creates a Canvas. The expected values, the timings and the box.Checked assertion all stay the same. What the test should still pin down is the exact order of clip, background, children and ripple in the first frame, and the exact final ripple operation after the animation.